The shared contracts that the mechatronic platform code builds against have renamed several enum members. Among them are the board object types used to tag validation issues for vias and for board areas (rooms and keepouts). The board validation code still uses the old names, so the platform project no longer compiles against the current contracts. Validation should build again and keep reporting via overlaps and board-area problems exactly as before: the same severities, statuses and messages, tagged with the object-type values the contracts now define.

Three places in this validation code name the old members. The via overlap check adds an Info/NoProblem IssueDescriptor tagged BoardObjectType.Via and also passes BoardObjectType.Via.ToString() as the object identifier. The board-area loop passes BoardObjectType.Area into IsShapeValid for each room or keepout. The duplicate-UniqueID check raises a Fatal/Problem issue tagged BoardObjectType.Area on the first matching designator. The contracts now call these BoardVia and BoardArea, so I point all three at the new names. Other files are moving the same way: Status.Warn and Status.WARNING become Warning, and HostingApplicationType.AD becomes PCB. This is one coordinated follow-up to the contract change, not a local redesign.

I could add a local alias or a mapping layer that keeps the old spellings in this file. That would only hide the mismatch, and other consumers that switch on the contract values would still have to agree with whatever gets emitted. Using the contract members directly keeps every issue tagged with the value the rest of the system expects. I leave severities, statuses, message formatting and the return values of the checks as they are.

One side effect needs care. The via warning builds its identifier from ToString() on the enum, so its object id text changes from "Via" to "BoardVia". Anything that matches issues by that string, such as UI filtering, grouping or persisted logs, probably needs a look. The Area uses pass designators as identifiers, so only their ObjectType changes. I also need to check that no other file in the project still refers to Via or Area once the contracts update. A test should confirm three things: overlapping vias produce one Info/NoProblem issue with ObjectType BoardVia and id "BoardVia"; an invalid room or keepout shape is reported with ObjectType BoardArea; and duplicate area UniqueIDs give a Fatal/Problem issue with BoardArea on the first offending designator.